The parser factories set up their lexer and check arguments through single-letter calls like `F()`, `D(95, 95)`, `B(true)` and `Assert.A(...)`. Nobody can tell from these what syntax a language actually gets. We want those calls to say what they do, so per-language tokenizing rules can be read, reviewed and changed safely.

Right now `BuildListenerChain` guards `options` with `Assert.A`, and the inner parser's `ParseReader` configures a `Lexer` through a run of one-letter overloads. Reading them, I can only guess that `D(95, 95)` makes '_' a word character or that `C(59, 59)` makes ';' whitespace. The cause is simply that the lexer and assert helpers expose opaque names. The fix is to give `Lexer` real method names (`SetDefaultSyntax`, `WordChars`, `WhitespaceChars`, `OrdinaryChar`, `SlashStarComments`, `SlashSlashComments`, `ParseNumbers`, `ReturnComments`) and call `Assert.NotNull` instead. The calls, their arguments and their order stay exactly as they are, so behaviour should not change.

The order matters. For example, `OrdinaryChar(47)` has to come after the default setup so that '/' loses its comment role. The COBOL/ABAP and markup factories, `TokenCollector`, `ListenerDecorator` and the word filters all use the same helpers, so they have to switch at the same time. A test should check that this parser's token stream is identical before and after, with '_' and '#' inside words, ';' skipped, and '.' and '/' returned as ordinary tokens.